When a church edits its sender phone number on the message phone screen, the edited number should remain the main (master) sender number. I want a test that signs in, sets a sender number, and changes its middle part through the edit dialog. It should confirm that exactly one undeleted number remains, with the new value and still flagged as main.

The only change is a new test in the messages test class. It signs in as "church-g2m" and seeds "0935 - 123 - 123456789" through db.SenderNumber. Then it opens MessagePhone and clicks barButtonItemEdit. In the MessagePhoneDlg it sets middleTextEdit to "456" and clicks okButton from a BeginInvoke, so the click runs after the dialog is showing modally. If the dialog is still visible after that, the test closes it so the UI helper cannot hang. The dialog hook returns false for any other window, so only this dialog is handled.

The check reads returnphone and ismaster from the returnphone table, skipping deleted rows. Assert.Single covers two likely failure modes: the edit leaving the old row behind, or inserting a duplicate. The test then pins the new value "0935 - 456 - 123456789" and ismaster being true. An edit that soft-deletes the old row and inserts a fresh one without the flag would fail this test. I have not looked at how the edit path writes the row, so whether it currently keeps the flag still needs a look.